Several public identifiers, comments and XAML names across DupeAway are misspelled. Examples are getPrefrenceForDeleteTrack, GetAboandonedTracksList, DleleteAbandonedTrackFromLocation, DupeKayTemplateString and listViewPrefrence. These typos make the code harder to search and read. All of them should be spelled correctly, and behavior should not change.

In DATrackPreferences, the static method getPrefrenceForDeleteTrack picks between two DATrackItems by walking the user-ordered criteria. If no criterion decides, it returns t2, and the doc comment on the Name constants refers to it by the same misspelled name. I'm renaming it to getPreferenceForDeleteTrack and fixing the comment so both match. The logic stays exactly as it is.

Because this is a public static rename, every caller has to change with it. That includes the call in the back-end dupe resolution loop. I'm doing the other typo renames at the same time: GetAboandonedTracksList, DleleteAbandonedTrackFromLocation, DupeKayTemplateString along with its backing field, and listViewPrefrence. The listViewPrefrence name probably also appears as an x:Name in XAML, so that needs a look. I should also grep for reflection or string-based references. No new test is needed. The build compiling is the real check, and the existing behavior tests should still pass.